When several chat messages arrive from the same contact while their chat window is closed, popping the window from the blinking tray icon shows them in the wrong order: the newest comes first and the oldest last. The same reversal probably affects messages delivered into an already open chat window. Queued messages should reach the chat history oldest first, in the order they were sent.

The poll appends incoming messages to Program._messageManager._msgs, so index 0 is the oldest entry. Two consumers read the list from the wrong end. FrmMain's processLastMessage always takes the entry at Count - 1, the newest. The delivery thread walks the list backwards from Count - 1 down to 0. It does this only so that removing the current item does not shift the indexes still to be visited. Both therefore hand out messages newest first. The fix is to read oldest first. processLastMessage takes _msgs[0], and I update its summary and comment to match. The thread loop iterates forward over a ToArray() copy. That keeps removal during the loop harmless without falling back on the reverse walk. It still delivers only type 4 messages, and only to an already open window.

The existing test only covers a single queued message, so it cannot see the ordering. I extend it: with the chat closed, send three messages and let at least two polls pass. Then assert that all three are queued and the tray icon is blinking. After the tray double click, pump until "third one" appears and blinking stops. Finally, check that the three texts appear in the history in the order they were sent.